The view models behind the conference preview, the conference and settings multimedia pages and the main call page each refer to video types, device states, device types and media options under their own names. The same concept is called OFF, Muted, Unavailable or Faulted depending on the screen. The conference preview still uses the old upper-case names, such as OFF, UNKNOWN, ACTIVE, CAMERA and MICROPHONE, and the old MainVideo handle name. All screens should use one shared vocabulary for these values. That keeps the device and mute logic consistent, so a state set in one place reads the same everywhere.

The preview view model reads its main video handle once in the constructor with VideoType.MainVideo and resizes that same handle in ResizeMainVideo. CameraDeviceState and MicrophoneDeviceState yield DeviceState.OFF when the device is muted. Otherwise they yield the selected device's State, or DeviceState.UNKNOWN when nothing is selected. MainVideoActive tests the selected media option against MediaOption.ACTIVE. The privacy-settings command parses its parameter into a DeviceType and branches on CAMERA and MICROPHONE. Sibling view models are moving to a single set of names: Muted, None, Error and Active for states, Camera and Microphone for device types, and Main, SelfPreview and SelfPrimary for video handles. The preview is the one still on the upper-case spellings, so it has to follow.

The mapping I use is MainVideo to Main, OFF to Muted, UNKNOWN to None, ACTIVE to Video, and CAMERA and MICROPHONE to Camera and Microphone. For the no-device fallback I pick None, as the main call page does, and not Error, which the settings pages use. The preview has no selection yet rather than a fault, so None fits better. I keep the precedence exactly as it is: mute wins over the device's own state, and only a missing device falls back. MainVideoActive now asks whether the media option includes Video. I still need to confirm what Is does with a flags-style MediaOption, so that combined audio-and-video options still count as active.

One edge case matters. The privacy command gets its device type from a string through ParseEnum. If any XAML passes "CAMERA" or "MICROPHONE" as the parameter, it probably stops parsing once the member names change, unless ParseEnum ignores case. I need to check those command parameters. I also need to check any converters or visual states in the preview view that compare against DeviceState or MediaOption names as strings. Beyond this file, the enum declarations and the orchestrator's handle lookup for VideoType.Main probably change with it. Every other switch over these enums needs a look so that no branch drops into a default case.

Tests should pin down several things. CameraDeviceState and MicrophoneDeviceState should return Muted when muted regardless of device, the device's state when unmuted, and None with no selection. MainVideoActive should be true for the video option and false otherwise. The settings command should open the webcam or microphone privacy page for Camera and Microphone and throw DeviceTypeNotSupportedException for any other type. GetVideoHandle and ResizeVideoHandle should both be called with VideoType.Main.